The lock puzzle misbehaves once it is solved. Every key collected after the fifth starts the unlock sequence again, and the continue buttons stay visible during the unlock, so players can still pay for a continue after they have already won. Unlocking should happen exactly once, and continues should not be offered after the win.

In `KeyCount`, `KeysNo` goes up by one on each call, and the check is `KeysNo >= 5`. So the fifth call unlocks the lock, and every call after that passes the check again. It resets `Lock_chk` and `Unlock_Chk` and, as the existing comment says, restarts the unlock sequence. I'll change the test to `KeysNo == 5` so that only the call that reaches the count triggers the unlock. I prefer this to adding a separate guard flag. The counter already holds the state I need, and later calls will simply fall through.

`Unlocked` plays the sound and calls `Game_Controller.Instance.Call_LockAgain()`. It never touches `ContinueBtns`, so those buttons stay live during the win. At the start of that coroutine I'll loop over `ContinueBtns` and call `SetActive(false)` on each. The same fix goes into `Laser_Hack.Wire_CutDone`, where its own `ContinueBtns` get hidden. A test should check that the unlock logic runs only on the fifth `KeyCount` call and not on the sixth or any later one. It should also check that no continue button is active once the unlock starts.